When a MySQL non-query command fails, for example because the SQL is bad, a parameter is wrong or execution throws, the helper's connection is never closed or disposed. Repeated failures can leak connections and exhaust the pool. The connection should always be released, whether the command succeeds or throws.

Right now the non-query helper opens the connection, builds a MySqlCommand, adds parameters, runs ExecuteNonQuery, records LastInsertedId, and only then calls Close and Dispose. Any exception from the constructor, AddParameter or ExecuteNonQuery skips both calls, so the connection stays open until something else reclaims it. I'll wrap everything after conn.Open() in try/finally and move Close and Dispose into the finally. The return of i stays after the block, and exceptions still reach the caller as before. I could use a using statement instead, but conn appears to be created before this part of the method, so try/finally is the smallest change here. Open() stays outside the try, so an Open failure still skips Close and Dispose. That is probably acceptable but worth a look.

If the failure happens inside the try, LastInsertedId keeps its previous value. The other query helpers in this class probably have the same close-at-the-end pattern and need checking. A test should run a deliberately failing statement, confirm the exception still comes out, and confirm the connection ends up closed.